When a package sits in a subfolder of the package scope rather than at its root, the installer cannot find it to copy to the chosen destination. It builds the path from the scope root only. Packages anywhere under the package scope should be found and copied.

Today the copy step builds the source path by combining InstallerDataMgr.Instance.PackageScopePath with downloadFile. That only works if downloadFile is relative to the scope root or is an absolute path, since Path.Combine returns a rooted second argument unchanged. A package nested deeper is not matched from a bare file name, so File.Exists on the source fails and the copy goes the wrong way. The destination already uses only the bare file name, and that should stay.

lstInstallerPackages probably already holds the package paths found under the scope, so I want to search it by file name and use the first entry whose Path.GetFileName matches downloadedFileName. If nothing matches, I fall back to the old root-based combine so that existing flat layouts still work. One catch: if two subfolders contain packages with the same name, the first match wins. I also need to check that lstInstallerPackages is filled before this code runs, and that the comparison is case-sensitive. A test should put a package in a nested folder and assert the source resolves there, and also cover the root fallback.